Voice mutes and the user's voice dictionaries are not saved anywhere. The voice control init info sets both locations to null, so mute settings and dictionary edits are gone after a restart. They should be saved in the user's per-user roaming folder.

Today VoiceControlInitInfo takes an IAppFolderService but never uses it. MutePath and DictFolder are both null, and the doc comment says the mute reader and writer get a null path. The prefix and extension values, "sapi_" and ".dic" for dictionaries and ".mute" for mutes, are already set. The folder service exposes UserRomingFolder. The property name is misspelled, but I keep it because that is the name the interface has. I set DictFolder to that folder. I set MutePath to "Default" plus MuteExtension, combined with the folder through Path.Combine, so the extension is written in only one place.

I still need to check whether the mute reader and writer and the dictionary code tolerate a missing file or a missing folder on first run. Callers that relied on the null path, perhaps as a "do not persist" signal, should also be looked at. A test should check that MutePath ends in "Default.mute" under the roaming folder from a fake IAppFolderService, and that DictFolder equals that folder. I also update the summary to match.